The media editor panel does not treat colour matte and container clips correctly. It decides whether to show the video and audio sections, allow time remapping and show corrections based on the clip's type, but those checks repeat the still and plain clip types instead of covering these two kinds. Colour mattes should show video, container clips should show video and audio, and both should have time remapping off and corrections hidden.

The visibility logic derives `isClip`, `hasAudio`, `TimeRemappingEnable` and `IsCorrectionsVis` from the object type `t`. `isClip` and `TimeRemappingEnable` list `ObjectType.Still` twice, and each condition lists `AV_Clip` where `Clip` is already an alias for it. So the comment's "generated" and "container" sources never get their own test. The enum now has separate members for these kinds. I want the first `Still` in each list to become `ColorMatteGenerator` and the `AV_Clip` entries to become `ContainerClip`. Then a colour matte counts as a video clip with no audio, no time remapping and no corrections. A container clip gets video and audio, also with no remapping and no corrections. The other `Still` entry stays in `isClip` and `TimeRemappingEnable`, but `IsCorrectionsVis` had only one `Still`, so stills now get corrections. `IsColorVis` also stays as Clip, Still and Title, which leaves colour mattes without the colour section.

The same mapping goes into the sibling editors that pick clip kinds out of the enum. These are the effect category check, the multi-camera extern clip checks and the tracking and PiP checks. Each of them needs its own look at which new kind it means.

A test should go through each object type, with and without `bLib`, and check the four flags. It should cover colour matte, container, still, sequence and filler. It should also confirm that the library editor always turns time remapping off, whatever the type.